The Outlook COM interop code repeatedly stores COM objects as object and then casts them back to dynamic at every use, which makes the code noisy and hard to read. The COM access should be written plainly, with no change in behaviour.

MatchingAttachment takes the mail item as object and copies it into a local dynamic named mail. It keeps the Attachments collection and each attachment as object, so every Count, Item(index) and FileName access needs a ((dynamic)...) cast. The same pattern shows up elsewhere: owner and item in the message lookup, the Key and Account helpers, and the explicit (object) casts in Release calls. I will declare the parameter, the collection and the attachment as dynamic so the calls read directly. This is cleaner than adding more wrapper locals such as mail, which the code already hints at.

The logic has to stay exactly the same. It still examines at most 100 attachments, indexes from 1, clips the file name to 500 characters and releases objects in finally. One thing still needs a look: when a dynamic value is passed to Release(object), that call is now bound at runtime. It should still reach the same helper. A test should check that the first matching invoice and the clipped file name are returned.